Under Mono, the installer's changes to the HP Quick Launch "Screen Rotate" entries may never reach the registry files on disk. Mono writes a key's values only when that key is closed, and the installer leaves the event key and the per-action keys open. Install should make its repointed ApplicationPath, and Uninstall its restored path, persist right away. The tests should check the saved registry files as well as the in-process reads.

Install and Rollback both list the subkeys of the event key, open each read-only to read ActionName, keep the "Screen Rotate" ones, and reopen those writable. None of these keys is ever closed. The read-only handles are dropped, and the writable ones get SetValue and are then left alone. The event key stays open too. On Windows this hardly matters, but Mono's registry writes a key's values.xml only on close. So the new ApplicationPath probably exists only in memory. My fix is to dispose each read-only subkey right after reading ActionName, which I can do with a using block inside the projection. I close eventKey once the writable list is built, and I close each writable key after its SetValue. That also covers the Rollback branch that has no saved original path.

The existing asserts go through ApplicationPath(), which reads through the registry API and can be answered from Mono's in-memory state. The test needs to read the file itself. I'll add a helper that reads values.xml under $HOME/.mono/registry/CurrentUser for the bezel button subkey. It should assert that the launcher path is there after Install and that C:\Rotate\rotate.exe is back after Uninstall. Checking subkey "1" is enough to show that persistence happens. The helper depends on Mono's lowercase on-disk layout, so this assert only makes sense when the tests run under Mono.